In the curve-handling section of the advanced driver details, undoing or redoing a change to the max signal range or the signal precision does not update the dropdowns. The handler that resyncs them exists, but the section never registers with the events system, so it only hears undo-stack events if some other component happens to register it. As a result the dropdowns can show a stale value after undo or redo. The section should keep its two dropdowns in step with the restored setting, the way its sibling sections already do.

HandleEvent in this section already does the right thing once it is called. For UIEvent_UndoStackChanged events whose command state is a ControllerMaxSignalRangeChangedCommandState or a ControllerPrecisionChangedCommandState, and whose change type is not a push, it resets maxMotorRangeDropdown or signalPrecisionDropdown from selectedMetaData without notifying. The problem is that nothing here ever calls EventsManager.Instance.RegisterResponder(this). The doc comment says outright that it receives events only if something else registers it. So the fix is to own the registration: register in Awake and unregister in OnDestroy. I also want to update that comment so it no longer describes the old gap.

I will follow the pattern the new input-field components use. They register in Awake and, in OnDestroy, unregister only if EventsManager.Instance is not null, because the manager may already be gone during teardown. I could register in Configure or OnEnable instead. But Configure can run many times, and the handler reads selectedMetaData, which Configure sets, so registering there risks duplicate registration. Registering for the object's whole lifetime is simpler and matches the sibling sections. One edge case remains: an undo event that arrives before Configure has run would dereference a null selectedMetaData. Probably the panel is always configured before it is visible, but that is worth a look.

The undo-stack change-type enum is now reached as UIEvent_UndoStackChanged.StackChangeType rather than UIEnums.UndoStackChangeType, as in the other files, so the two comparisons here must switch over too. A test should change the range and the precision, undo and redo each, and check that the dropdown value follows each time. It should also check that a plain push leaves the dropdown alone and that destroying the section unregisters it.